The vehicle speed configuration screen does not talk to the controller. On opening, the maximum and minimum speed fields show nothing of what the controller actually holds. Editing the values never enables the save button. Saving always reports failure without writing anything. Operators therefore cannot see or change the vehicle's speed limits from the screen. The screen should load the current maximum and minimum speeds from the controller when opened and enable saving once either value changes. Saving should write both values to the controller and report whether it accepted them.

Right now ModeloApresentacaoConfiguracaoVeiculoVeiculo takes only the navigation service. VelocidadeMaxima and VelocidadeMinima are plain properties backed by Definir. SalvarHabilitado exists but nothing ever sets it. SalvarParametros returns Task.FromResult(false). The screen is only a shell: it never reads the controller's configuration and never writes it.

The same gap exists in the light-bar and section screens, so I want one shared application-level model that wraps the vehicle controller. It exposes the current configuration copy and a Gravar method. Gravar takes a mutation, applies it to a fresh copy and returns whether the controller accepted it. This screen then receives that model through its constructor alongside the navigation service. It also implements IModeloTela<Void>, so navigation calls Abrir when the screen is shown, which is where it loads the values. I keep SalvarParametros returning Task<bool> rather than switching to a command with pop-ups as in the light-bar screen. Its callers probably depend on that signature, and that still needs a check.

The edge cases are mostly about the save flag. Abrir assigns both speeds through their setters. Each setter sets SalvarHabilitado to true whenever Definir reports a change, so Abrir has to reset SalvarHabilitado to false afterwards, or every open would look dirty. In SalvarParametros I copy both values into locals before awaiting, so the closure passed to Gravar doesn't read properties that might change mid-call. SalvarHabilitado is cleared only when the controller accepts the values. On rejection it stays enabled so the user can retry. Gravar applies only the two speed fields to the current configuration, so other settings on the controller are left as they are. Whoever builds this screen must now supply the application model; the dependency registration probably needs updating, and that still needs a look.

Tests should pin down several things. Abrir copies both speeds from the configuration and leaves saving disabled. Changing either speed enables saving, and setting the same value does not. SalvarParametros passes exactly the current maximum and minimum to the controller. It clears SalvarHabilitado and returns true when the values are accepted, and keeps it enabled and returns false when they are rejected.